The tank-to-machine receipt screen (MAQUINARIA > Tanque a Máquina) lets the user create a new machine on the spot through the "Nueva Máquina" link instead of picking an existing one. Nothing currently checks what happens to the mileage when that path is used. The expected outcome is that the saved diesel movement takes the new machine's own kilometraje as its initial reading and the value the user types as the current reading. We want this pinned down by an automated check so the behaviour cannot quietly break, since wrong initial readings distort consumption figures.

The existing tests in this class drive real forms on screen through helpers such as EnPantalla, Campo, Invocar and Presionar, and verify results by querying tables with Sql. The path where the machine is picked from a list has some coverage. The path where the user clicks lblNuevaMaquina on frmTanqueMaquina, creates the machine in frmMaquinas and then adds the receipt has none. That path probably hands the created clsInfoMaquinas back to the receipt form differently than a list selection does, so the initial kilometraje could come from a stale or default value without any test noticing. I only need to add coverage here, not change production code, so the test must describe the behaviour as it should be.

I follow the pattern of the neighbouring tests. I pick a fresh company id, 9772, and wrap everything in Limpiar before and in a finally so leftovers never leak. I insert a tank with enough stock for 40 units. I build a machine with kilometraje 1000 and the Kilometraje marker, then insert it through clsMaquinas so it exists in the database. Driving the real frmMaquinas would mean filling many fields. Instead the dialog handler passed to EnPantalla intercepts frmMaquinas, sets InfoMaquinas to my machine and Agrego to true, and closes it. That simulates the user saving a new machine while keeping the receipt form's handling of the result fully real. The handler returns false for any other dialog, so unexpected message boxes are still collected and the test fails on them.

One edge case is the "empty.png" image. Opening frmMaquinas probably loads it from Application.StartupPath, which under the test runner may differ from the test output folder. So I copy it from AppDomain.CurrentDomain.BaseDirectory only if it is missing, and the form can open without a file error.

The test should assert two things. No messages should be raised while adding. Exactly one MovimientosDiesel row should exist for the company, with KilometrajeInicial equal to 1000 (the machine's own reading) and Kilometraje equal to 1030 (the value typed into txtKilometraje). Comparing both values as one long array gives a single clear failure message if either is wrong. Using Single also catches duplicate inserts.